The dungeon test helper builds the home scene's camera rig and fighter itself on every entry. That scene arrangement belongs with scene setup, so that any path into the home scene gets it and tests do not assemble it by hand.

Right now `Tan.Enter` logs in as a guest if asked. It then finds the `CamControl`, tags it as the main camera and adds a `Camera` to it. It parents the camera under a new `ObjectRotator` object and creates a "Fighter" tagged "Player" with a `StartEngine`. Only after that does it set up `StartButtons`. So the home scene is only complete when entered through this helper. Any other test or flow that loads the home scene misses the camera and fighter the code relies on.

I'm moving that arrangement into the scene table. A hook on `EngineHost.SceneBuilt` arranges "Scene_home" whenever it is built, and also sets the dungeon's `PauseButton.isShmup` for "Scene_Tan". The helper then just drops its copy. Keeping the copy would build a second fighter and add a second `Camera` to the same object, so it has to go. A test should pin down that after `Enter` there is one main camera under its pivot and one player-tagged fighter, and that `StartButtons.Init` and `DungeonMode` still work.